Clicking the plane button or the earthquake button a second time, while its sequence is still running, should cancel it cleanly. Every trace should go: the flight animation, plane debris, the title, emergency particles, and the quake camera shake. The scenario is not covered by tests today.

The scenario tests already load "01_landscape" and drive clicks and waits through Do. They check state through Get, Shown, Active and Position, and compare against cameraStart. No test covers a second click landing mid-sequence. For the plane, the second click should leave BoeingAnimation.run false and the "boeing" Animation with nothing playing. It should also leave "debris_plane" hidden, "planetitle" inactive and URR_Emergency not emitting. For the earthquake, both EQAnimation.run and quake should be false, and the main camera should be back at cameraStart.

I am adding this as a single scenario test in the existing test class. It uses short waits so the second click falls inside the running sequence. The camera position check matters most, because a shake interrupted mid-offset could leave the camera displaced. I still need to check whether the button handlers actually toggle off on a second click. If they don't, this test will show that, and the handlers will need fixing alongside it.